Applying the checkbox images to a bullet can throw a NullReferenceException in two cases. One is when an unchecked, checked or indeterminate image resource is a BitmapImage with no UriSource. The other is when the form container is not an NDFormPagesContainer. These cases should skip the image quietly instead of breaking form rendering.

Right now the code casts _formContainer with "as NDFormPagesContainer". The cast can give null, but the result is used without a check. For each of UncheckedBoxImageProperty, CheckedBoxImageProperty and IndeterminateBoxImageProperty, the only guard is that the BitmapImage from GetResourceValue is non-null. After that it reads resImg.UriSource.OriginalString and calls container.CreateImageResKey. A BitmapImage built from a stream has no UriSource, so OriginalString dereferences null. Any other container type also makes container null. Either case throws.

The simplest fix is to widen each of the three if-conditions so they also require a non-null UriSource and a non-null container. Then that image is simply left unset. I could return early once container is null, but keeping the check inside each condition keeps the three blocks alike. Whatever else runs in the method should probably stay untouched, though that still needs a look. Tests should cover a stream-backed image and a container of another type: neither should throw, and none of the Bullet image setters should be called for the skipped images.